When fetching the list of users to migrate, a missing response and an unsuccessful response are handled in two separate places. They should share one failure path, so both cases set the error and are reported the same way, and the logic is easier to read.

Right now the result of GetUsagerParClientPourMigrationAvecClePartage (or the other lookup) is checked in two nested levels. If response is non-null, a success status fills lstUsagers. Otherwise an inner else sets error and writes "Impossible d'obtenir la liste des usagers à migrer". A null response goes to a separate outer else, which also sets error = true and then does whatever else follows. That is two failure branches for one situation, and they can drift apart. I want to flatten this into a single condition, response != null && response.IsSuccessStatusCode, and let the existing outer else handle both failures. The short-circuit keeps IsSuccessStatusCode from being read on null. I will keep the comment that the loop then runs over an empty list.

The inner branch's specific log line goes away, so a non-success response will now be reported by whatever the outer else writes. I need to check that block and confirm its message still fits both cases. A test should cover all three outcomes. A success response populates lstUsagers. A null response and a non-success response both set error, leave the list empty, and write the same log entry.